Three test classes each carry their own private copies of the same two fixtures. One lists a zip archive's entry names. The other lays down a small source tree of src/a.txt and src/sub/b.txt. The copies have drifted: one returns a sorted string array, and the others return a single space-joined line. They also build the path in slightly different ways. Please keep a single shared version of each fixture, used by every test class. Tests should then compare entries in one consistent form, and a change to the fixture tree only has to be made once.

AlvoDexTests, CompZipControlTests and CompZipTests each define a static Entries and a static Source. In AlvoDexTests and CompZipControlTests, Entries reads the archive with ArchiveFileInfoList, takes each ArchiveFileInfo's FileName, sorts the names and joins them with spaces. In CompZipTests it returns the sorted string array instead. Every Source writes "alpha" to src/a.txt and "beta" to src/sub/b.txt under the given directory and returns the src path. CompZipTests builds that path first and reuses it; the other two call Path.Combine again.

The need is duplication, not a bug. The three copies behave the same on the file system, but each class keeps its own, and the return type of Entries already differs between classes. If someone adds a third fixture file or changes the sort order, they must remember to do it three times. Assertions also read differently from class to class.

All three classes already lean on the static Ui helper for TempDir and Write, so that is where both helpers belong. I'll add public static Entries and Source there. Entries returns the space-joined sorted line, because two of the three callers already expect that form and it makes assertions one-line string comparisons. Ui may not import the archive namespace, so I'll qualify the types as NORSALIO.ArchiveFileInfoList and NORSALIO.ArchiveFileInfo. I'd rather not put them in a shared base class. CompZipTests has no base, while the other two derive from DeviceFolders, and I'm not sure that base suits non-UI tests. Ui is the existing common ground.

In AlvoDexTests the private pair goes away and every call becomes Ui.Source or Ui.Entries. That covers the compress test, the overwrite/append/cancel theory, backup mode, restore, and the delete-from-view test. The expected strings stay unchanged because the format is identical. The same applies in CompZipControlTests. CompZipTests needs its expectations rewritten from arrays into joined strings. That means "a.txt" for the single-file case and a.TrimStart('/') + " " + b.TrimStart('/') for backup. Its theory that already joined with string.Join can now compare directly.

One edge case is the space separator. An entry name containing a space would make the joined string ambiguous. None of the fixture names do, so this is acceptable for these tests. Sorting with OrderBy keeps results independent of archive order, which the array version also did. Ui.Write creates the parent directory, so Source still works on a fresh temp dir.

No new behaviour is being tested. The test to get right is that the existing suites still pass with identical expectations, showing the shared helpers reproduce the old outputs exactly. In particular, the backup tests must still see the full-path entry names with the leading slash trimmed.